The order page's fill alert, which shows buys in red and sells in blue, carries its own colour handling in CustomAlertControl, although the AlertControl it builds on already accepts a colour per message. Buy and sell pop-ups should keep their colours without that duplication.

Today CustomAlertControl stores a pending Color? in _nextColor. Its own Show(owner, caption, text, image, color) sets that field and calls the four-argument Show. A BeforeFormShow handler then paints e.AlertForm.BackColor and clears the field. The AlertControl this project builds against already offers Show with the same five arguments, so the subclass's method hides the base overload. The colour then passes through one path only: the handler, which sets BackColor itself, since the subclass calls the four-argument Show and never reaches the base five-argument overload. That duplicates what the base overload already does. I am cutting the class down to its constructor so it only keeps the program's type. Callers that pass a colour then bind to the base overload unchanged.

With the field and handler gone, the System.Drawing and System.Windows.Forms usings have no purpose here, so they go. I should check that every call site still compiles against the base signature, which probably takes a Form and a Color in the same order. A test should pin down that a buy fill pops up red, a sell fill blue, and a plain four-argument Show keeps the default back colour.